In the flow chart, clicking the EQ block of an input channel opens the input window with the right channel name in the title, but the window always lands on the first tab. For input 2 through input 8 the user sees channel 1's tab, while the title and the loaded data belong to another channel. This is confusing and makes it easy to edit the wrong channel's EQ. Opening the EQ for input N should show the tab for input N, so that what is displayed matches the channel that was clicked.

The handler switches on block names such as "input2_EQ" through "input8_EQ". Each case follows the same pattern. It sets QuanJu.inputWindow.T_name to the matching resource ("input2" … "input8"). It then sets tabcontrol.SelectedIndex, calls UserControl_Loaded on the matching input_tongdaoN control, calls setTongdao, and shows the window modally. Every one of these cases currently sets SelectedIndex to 0. That looks like the first case was copied down the switch and the index never got adjusted. The title and the loaded control follow the channel, but the visible tab does not.

The fix is to have each case select its own tab. Input N gets index N−1, so input2 selects 1 and input8 selects 7. I am assuming the tabs in the input window are ordered by channel, starting at 0 for input 1. That matches the naming of input_tongdao1…8, but I should check the window's XAML to confirm the order before relying on it. setTongdao runs after SelectedIndex is set. If it reads the selected tab to decide which channel is active, the wrong index would have sent it to channel 1. That is another reason the index must be right, and I want to look at what setTongdao actually reads.

I could collapse the repeated cases into one that parses the digit out of the block name and computes the index. I am keeping the explicit per-case values instead. The cases also differ in which input_tongdaoN control they call, and turning that into a lookup is a larger refactor than this bug needs. It would also make this file diverge in style from the other flow-chart handler that has the same switch. A one-number fix per case keeps the change easy to review.

That other flow-chart handler has the identical copy-paste error. It affects both the input cases and the "outN_EQ" cases, which set QuanJu.outputWindow.tabcontrol.SelectedIndex to 0. It needs the same correction, with outputs mapped the same way (out2 → 1, out3 → 2, and so on). Otherwise the two flow charts would disagree. I'll apply both together and scan for any remaining "_EQ" case still hard-coded to 0, apart from channel 1, where 0 is correct.

Edge cases are limited. If a device model exposes fewer than eight inputs, the tab control might have fewer items. SelectedIndex set beyond the item count would then leave the previous selection in place rather than throw, but the flow chart probably only offers blocks for channels that exist. Still, I should confirm the input window always builds all eight tabs. The "input1_EQ" case keeps its index of 0.

For tests, opening these windows needs WPF and ShowDialog, so I cannot exercise the handler directly. What I want pinned down is the mapping itself: each inputN_EQ and outN_EQ block name leads to tab index N−1. I also want the selected tab's channel to agree with T_name and the control that was loaded. A manual check is also worthwhile: click each EQ block on both flow charts and confirm that the tab and the title agree.